Two protections on the site can be bypassed by ordinary browser behaviour. Posting the install form a second time, for example by double-clicking or resubmitting, runs the install again after the database already exists and can throw away the pages people have written. The login lockout also resets whenever the login page is loaded fresh, so the "too many attempts" message limits nothing across a session. Install should refuse every request once installed, and the attempt limit should hold for the whole session.

Today the install page's Page_Load checks for the database file only when !IsPostBack. A GET is refused once the file exists, but a postback of the install form skips that check, and Button1 installs again. The login page keeps its counter in ViewState["c"] and sets it back to 0 whenever the request is not a postback or the value is missing. Every fresh GET of the page therefore resets the count. The current test even depends on that: after the lockout message it calls LogIn again and expects a redirect to Default.aspx.

For install, I'll drop the IsPostBack guard so the file-exists check runs on every request. That is simpler than adding a second check inside the button handler, and it covers any other postback too. For the counter, I'll move it from ViewState to Session["c"] and set it to 0 only when it is null. ViewState comes from the client, so nothing the page does with it can stop a fresh GET from starting over. Session lives on the server and spans page loads. The limit stays at "more than 3".

The site tests need rewriting to pin this down. For install, I keep the form body from the first GET, install, log in, create a page, then restore that body and post it again. The test expects "Install is disabled!" and the same single page ID. This probably relies on site.Body being settable, which needs a check. For login, the admin/admin post that succeeds now has to be within the first three attempts. A fourth LogIn with a wrong password and a following LogIn with the right password must both return the lockout text, so a reload cannot reset the count.